Several IFC entity instance classes, in both their Ifc2x3 and Ifc4 forms, have no storage for attributes whose type is an enumeration. Examples are an actor role's Role, an address's Purpose, a profile's ProfileType, a coil or covering type's PredefinedType, and a surface style's Side. As a result, these values from STEP files cannot be held on the instance. Each affected class needs to keep these enumerated attribute values alongside its other attributes.

In this file the Ifc2x3 instance holds UserDefinedRole and Description, and the Ifc4 instance holds inverse sets such as HasExternalReference_Inverse. Neither has a field for the Role attribute, which is typed by the role enumeration. Other entity classes have the same gap: Purpose, ProfileType, PredefinedType, Side, OperationType and PanelPosition are missing. The enumeration attributes simply never got backing fields, while labels, texts and measures did. I am adding a protected internal field typed to the schema-matching enum, IfcRoleEnum.Ifc2x3 in the Ifc2x3 class and IfcRoleEnum.Ifc4 in the Ifc4 class. This follows how the sibling attributes are declared, instead of storing a raw string. The enum classes probably also need an extra (string, bool) constructor to pass through to their base class.

The getters, setters and STEP read/write paths for Role probably still need wiring, and I need to check them. A test should parse an actor role with an enumerated Role, confirm the value lands in the field for each schema, and confirm it round-trips on write. It should also confirm that an unset optional Role stays null.